The warehouse list built in FrmIng24 from the AdminPAQ or admAlmacenes catalogue depends on the returned table being named "Info". Other forms expect different names for the same helper's result. The lookup should not break when that name differs or changes, because the stock filter is built from this list.

FrmIng24 calls ICLSDevuelveDts.DevuelveDTS for cidalmacen, using mgw10003 or admAlmacenes depending on sTipoSistema. It then picks the result table by the name "Info" and builds sFiltroExist from every row. Elsewhere the same helper's result is read as "DatosDocumento", "dias_no_laborales" or "datos", so the name each caller expects is not consistent. If the returned DataSet does not hold a table named "Info", Tables("Info") probably returns Nothing, and DtsAlmacen.Rows then fails. The helper most likely returns a single table, so I'll read it by index 0, which does not depend on its name.

I prefer this to renaming the table inside DevuelveDTS to match each caller, because the callers don't agree on a name. I'm making the same switch in FrmAmp01, FrmGen08 and FrmAlm07. A test should check that, under both AdminPAQ and the other system, DtsAlmacen gets the warehouse rows and sFiltroExist ends up listing every id followed by a comma.